The camera test in JobTests still measures distances with Vector3.Distance, which the Vector3 type the tests now build against probably no longer offers. The test should compile and keep checking the same things: the camera moves more than halfway toward CubeCamara within 30 frames and ends up facing the truck.

The camera test records the distance from the Main Camera to CubeCamara, runs "frames 30", and asserts that the distance has dropped below half. It also asserts that camera.forward is within 1e-3 of the normalized direction from the camera to the truck. Every one of these checks goes through Vector3.Distance. Alongside the other changes in the project, that static helper is probably going away from the Vector3 the tests rely on, so these calls would stop compiling.

I could add my own Distance helper to the test base class. Writing the subtraction and taking magnitude is simpler, though, and gives the same value, so the thresholds stay as they are: before / 2 and 1e-3f. Subtraction, normalized and magnitude are still used, so those members need to stay on the vector type. I also need to look for other callers of Vector3.Distance in the tests. The test should keep pinning down the same behaviour: the camera is more than halfway to its target after 30 frames and is aimed at the truck.